When a country operation (read, add, update, delete or dataset listing) fails, the data layer runs the stored procedure a second time after the connection has been closed. That can repeat a write or throw a confusing error instead of reporting a failure. On failure, these methods should return nothing (null) or 0 without touching the database again.

Each of these methods wraps its work in a try block with a finally that calls ObjSql.Disconnect(). After the finally, the method returns a fresh call to Mst_Sp_CountryData through GetDatareaderProc, ExcuteProce or GetDsetProc. The try block probably returns on success already, so the trailing return is probably reached only when something went wrong and was caught. At that point it fires the procedure again on a disconnected object. A failed add or update could then be applied twice, or a second exception could surface from outside the handler.

I will make that fallback path inert: null for the reader and DataSet methods, 0 for the int ones. I won't try to reconnect and retry, because a blind retry of a write is exactly the problem. Callers must handle null or 0 as failure, so their null checks need a look. The conference, user type, testimonial, workshop and report classes share the same shape and get the same treatment. A test should make the procedure call fail and confirm it runs once and the method returns null or 0.